When MakeFormControl lays out a group of form controls with a maximum per row, it sometimes reserves one row too many (for example 3 items with 4 per row get two rows). The layout should use exactly as many rows as the items fill. MakeFormControl also needs to be callable through the IOperator interface, alongside the other xlOperator members.

Today MakeFormControl gets its row count from CInt((xcount - 1) / maxOfRow + 1). The division is done in floating point and CInt then rounds to the nearest integer, with halves going to even. So the result is only right when the fraction stays below one half, or is exactly one half and rounds down to an even number. With 3 items and 4 per row it computes 1.5, which rounds to 2. With 4 items and 5 per row it computes 1.6, which also rounds to 2. I will switch to integer division, (xcount - 1) \ maxOfRow + 1. For xcount of at least 1 this gives the ceiling of xcount / maxOfRow with no rounding involved. I prefer it to Math.Ceiling on a Double because it stays in Integer. The If branch just above, which sets rowCount to 1, probably shields the cases where xcount or maxOfRow is zero or not positive. I still need to confirm that, since integer division by zero throws. A test should pin down counts that fall just under, exactly on, and just over multiples of maxOfRow, including the 3/4 and 4/5 cases.

Separately, xlOperator is being wired to the IOperator interface member by member, with Implements clauses on getData_rc, DeleteRC, getFont and the rest. MakeFormControl needs the same clause. Its signature has to match the interface declaration exactly, and I still need to check that.